When the game starts, the Mideno dialogs (check-in and the others) have no canvas to open on. They need a persistent canvas with its own camera and a dialog panel. That canvas must exist from startup and survive scene loads, so the dialogs can show at any point in the game.

Right now the start routine only re-subscribes OnSceneLoaded to SceneManager.sceneLoaded and loads FirstScene. Nothing here gives the Mideno dialogs a host. The helper probably looks up its dialog parent by name, so a canvas that belongs to a scene would be destroyed on the next load. I'll build a "MidenoCanvas" GameObject with a RectTransform and a Canvas just before LoadScene, and mark it DontDestroyOnLoad. Under it go a "Camera" child and a "DialogPanel" child, both parented with worldPositionStays false. Building it in code, rather than relying on scene content, means it exists no matter which scene comes first.

Edge case: if Run is called more than once, as happens across tests, it creates another canvas each time. MidenoUIHelper may then keep a stale panel, which the tests work around by reassigning dialogParent. A test should open CheckIn and assert its parent is MidenoCanvas/DialogPanel. The player's screen dump also needs to list MidenoDialogControllerAbstract dialogs alongside BaseDialog ones.